Pausing breaks after a run is restarted from the pause screen with A. Pressing Start during the new run no longer pauses the game. The same may happen after leaving the pause with Back to the menu. However a pause ends, the next Start should pause normally again.

While paused, the game counts frames in PauseTick. That count decides how Start behaves from one pause to the next. It is probably set back to 0 only when Start is used to unpause. When A restarts the run or Back goes to the menu, Pause becomes false but PauseTick keeps its old value, so the next Start press is misread. I could add a reset to each exit handler, but that is easy to miss for a future exit path. Instead I reset PauseTick in Update's branch where Pause is false, just before LoadEnemy. That covers every way out of a pause in one place. Setting it to 0 on every unpaused frame should be harmless, since the count only matters while paused. That still needs a check against how PauseTick is read.

A test should start a run, press Start and check that Pause is true. It then presses A and checks that Pause is false, steps a few frames, and presses Start again, expecting Pause to be true. Separately, the comment above the Menuinst.TrialMode assignment should now say that TrialSwitch is also refreshed once in Initialize, not only by TrialMethod near the end of Update.